When the companion imports files or swaps a song's file, it needs a per-file content fingerprint that stays the same on every run. Songs are matched to tablet files by name and that hash. It also needs an easy way to make sure a folder exists before writing into it.

FileUtils currently only does name cleanup, such as replacing invalid characters with underscores. It has nothing that fingerprints a file's contents. The new importer and StorageUtils.SwapFileForSong have to store a hash on each SongFile so songs can be matched against files on the tablet by name plus hash. String.GetHashCode or a randomized hasher would differ between runs, so I'm writing 32-bit FNV-1a over the bytes. It starts from offset basis 2166136261, does xor then multiply by 16777619 in uint, and casts to int unchecked. It is simple and deterministic. It must agree with whatever the tablet side computes, which still needs a look.

A file that can't be read returns 0 instead of throwing, so callers can continue. ReadAllBytes loads the whole file, which is acceptable for sheet music sizes. I'm also adding CreateDirectory, which creates the directory only when it is missing, for the import paths. A test should check known FNV-1a values, such as an empty file giving 2166136261 reinterpreted as int, and that a missing file gives 0.